When a Telvotec unit answers slowly, its reply to an earlier request can arrive just before the reply to the current one. Today there is no test showing that a GetTargetId request with the common request packet skips such a stale reply rather than treating it as its answer. We want coverage that proves the request ignores the out-of-sequence packet and still returns the correct target id.

The test fixture stands up a fake unit on a loopback UdpClient. For each request it parses the serial payload into a TelvotecSerialPacket, asks the reply callback for an answer and sends it back with the original header. The existing GetTargetId tests cover a good answer and one built with type 6, which must give RxPacketErr. Nothing yet reproduces a slow unit whose reply to an earlier request lands first, and that is where a client could wrongly take the stale packet. I add an optional late byte array to the fixture. When it is set, the fake unit first sends that frame under the same header, waits 200 ms, and then sends the real answer. This mimics the timing without changing the existing tests, because late stays null for them.

The new test sets late to a type-30 packet with a small payload. The real reply echoes rx.PacketType and carries 5. It should pin down that GetTargetId returns NoError and an id of 5, so the stale packet is passed over and not reported as an error. The production code's handling of mismatched types, and whether its receive timeout is longer than the 200 ms delay, still needs a look.